The My Tickets tabbed page's code-behind declares its own InitializeComponent, which collides with the one the XAML generates. It also installs a fresh resource dictionary, so anything the XAML puts in the page resources, such as the TicketDataTemplate card, is thrown away. The page should build cleanly on top of its XAML. Both tabs should be assembled after the XAML has loaded, with the XAML's resources kept and its TicketDataTemplate used as the paused-ticket card. The ticket selector should come from the passenger app's own template selectors. That lets the page compile and render all ticket states again.

Today this part of MyTicketsTabbedPage has a constructor that calls a private InitializeComponent. That method creates a new ResourceDictionary and assigns it to Resources. It then builds every ticket template through its own loader class: active, purchased, pending, paused, expired, unknown and the list header. Each loader gets a root and a parentValues array. The class also carries the XamlCompilation attribute, FormViewModel/PeopleService/TicketService fields, a FindStaticResource helper (page resources first, then Application.Current.Resources, whose indexer throws KeyNotFoundException for a missing key) and the Buy_clicked handler.

The core problem is that the class is partial and backed by XAML, which already generates InitializeComponent. A second, hand-written one with the same signature cannot coexist with it. Even setting that aside, replacing Resources with a new dictionary discards whatever the XAML declared. The comment already says order matters: CreatquameNoContent looks up "ticketDataTemplateSelector" and "ListHeaderTemplate" through FindStaticResource, so those must be in the page resources first.

I'll rename the method to BuildTabs and have it work on the existing Resources instead of a new dictionary. Only the active card keeps a loader object, the one named hx; I won't guess what that name stands for. The purchased, pending, expired, unknown and header templates become plain DataTemplates over page methods: CreateTicketCell, LoadTicketDataTemplate, CreateExpiredTicketCell, CreateUnknownTicketTypeCell and CreateTicketHeaderCell. The paused template is the XAML's own TicketDataTemplate, read from resources and re-registered as "TicketTemplatePaused". The selector import moves from Dralenix.App.TemplateSelectors to FenleNor.PassengerApp.TemplateSelectors. Keeping a separate loader class per template would only repeat the root/parentValues wiring for cards that need none of it.

This section drops the constructor, the service fields, FindStaticResource and Buy_clicked. The unchanged binding code still calls FindStaticResource, though, so that helper must exist in another part of the partial class. The constructor and Buy_clicked probably belong there as well, and I still need to check that. Whatever constructs the page must call the XAML InitializeComponent and then BuildTabs, in that order. I also need to confirm that the XAML declares TicketDataTemplate and that the new selector type exposes the properties the initializer sets.

There are a few edge cases. Indexing resources["TicketDataTemplate"] throws if the XAML lacks that key. resources.Add throws if the XAML already defines any of the keys BuildTabs adds. Calling BuildTabs twice would hit that same duplicate-key failure. Because paused now reuses the XAML template object, any later edit to TicketDataTemplate changes the paused card. The FindStaticResource fallback still throws for keys missing from both dictionaries, so every converter and style the cards use must resolve. The resources the cards rely on include "stringToUpperCaseStringConverter".

A test should construct the page and check that the constructor does not throw. After BuildTabs runs, it should check that all eight keys resolve. Those are the seven ticket and header templates plus "ticketDataTemplateSelector". "TicketTemplatePaused" should be the same instance as "TicketDataTemplate". Each template's CreateContent should produce a cell without a missing-resource exception. Finally, the selector should return the expected template for each ticket state, and the test should confirm that the XAML-declared resources survive rather than being replaced.